The `Length` property on `DevGetExceptionV2QpAssertionResponse` always reads 0, even though the response bytes carry a length value. Callers inspecting a QP assertion exception response get a wrong length. The property should report the value actually parsed from the raw bytes.

In the constructor, `FromBytes` returns a tuple of a byte, the filename and the QP exception line. The first element is discarded with a discard pattern, so `Length`, a get-only auto-property, is never assigned. Its doc comment even says it always reads 0. The other two values are captured and stored in `Filename` and `QpExceptionLine`, so the length byte is simply being dropped.

The fix is to name that tuple element, `length`, and assign it to `Length` alongside the other fields. The property stays get-only and constructor-assigned, matching how its siblings work, rather than turning into a computed property. The "never assigned" comment then becomes false and has to go. `QpExceptionLine` has a bounds check, but `Length` is a full byte and has none. I don't think a check is needed, though whether the protocol restricts its range still needs a look. A test should build a response whose first byte is nonzero, for example 5, and assert that `Length` equals 5 while `Filename` and `QpExceptionLine` still parse correctly.